Course tables can only be loaded from the local cache today. Even when online, the player sees stale course lists until the header cache is refreshed some other way. The table's course index should be re-downloaded when online. If the download fails, the cached copy should still be used so courses stay available offline.

The file already has LoadTableLocal, which reads a table's header from its cache and builds an AeryCourseIndex through ParseValidated. On a missing or bad result it substitutes Empty(providerId, providerDisplayName) and stamps Origin from the result. Nothing fetches the header from its URL, so courses never refresh. ExternalJsonDataSource.LoadOnline probably already handles the download-then-fall-back-to-cache logic for other sources. I would rather reuse it through an IEnumerator coroutine mirroring the local loader than write a separate downloader. I pass string.Empty as the fourth argument, as the local path does, and label the source with the provider's display name plus "courses".

The completion callback must keep the local loader's guarantees. Data must never be null. Origin on the index must reflect whether it came from the network or the cache, so the UI can tell the two apart. Callers that choose between local and online loading probably need wiring and still need a look. Tests should cover three cases: a valid download parses, a failed download falls back to the cache, and neither leaves an empty index with the right provider and origin.